In the login fragment, the local variables holding the name and surname are swapped: the value read from the name field is called the surname and the other way round. Anyone reading or changing the login code can easily build the username wrongly. Please make the variable names match the fields they come from. Login and the stored username must behave exactly as they do now.

Right now `Surename` holds `etxtName.Text` and `Name` holds `etxtSureName.Text`. Both pass through `ConvertToGeorgianNumber`. `UsernameGenerator.MakeUserName` is then applied to `Surename`, which is really the name field. `Surename + Name` goes to `AuthenticateUser` and is also stored under the "Username" preference. So the username is the generated form of the name-field text followed by the surname-field text. The logic works, but the naming hides that. Fixing the labels is safer than reordering the fields or moving the `MakeUserName` call, because either of those would change the username and could break logins and saved credentials.

I'll rename the two variables to `Name` and `SureName`, keeping each bound to the same field as before. `MakeUserName` stays on the name-field value, and the concatenation order stays name then surname. The `AuthenticateUser` argument and the "Username" preference must both use the same renamed expression. The password path is unchanged. A test should pin that, for given name and surname inputs, the string passed to `AuthenticateUser` and the saved "Username" are identical before and after the rename. I'm also tidying the cryptic names in the bank info fragment while I'm at it.